There is currently no way to write the pages that are open straight to a chosen path as a new courseware document. Saving to a destination fails when its folder does not exist yet. Users need to save their current pages to any path, with any file extension, and have missing folders created for them.

In this class, the "保存课件" region uploads a file, moves or copies it into the temp area and then registers it as courseware. Nothing takes the pages that are open and writes them to a location the caller chooses. The pages come from PageManager.GetInstance().GetPages(), and SaveIwbFile.SaveFile<PageNode> already knows how to serialize them. So I only need a small entry point that calls it with the target path and false as the final argument, the same way other callers probably do. I still need to confirm what that flag controls.

The edge cases are mostly about the path. Path.GetDirectoryName can return null, or an empty string for a bare file name, so I create the folder only when the directory name is non-empty and the folder does not already exist. I will not check or change the extension, because callers may deliberately pick other suffixes. A test should save to a path inside a folder that does not exist and check that the folder and file both appear. It should also save to a bare file name and check that no error is thrown.